When a "Set output N input M" line or a routing table row names an output outside 1 to 8, the module writes to an OUTPUT element that does not exist. Lines naming output 0, above 8, or coming from a blank table row should be quietly ignored, with no error reported, and processing should continue with the following lines and rows.

The module fills its analog outputs in two places. One handles single "Set output" lines, and the other walks the routing table rows until the separator. Both parse tHold1 and tHold2 and assign OUTPUT[tHold1].Value without checking anything. OUTPUT is indexed 1 to 8, as set up in LogosSplusInitialize. A parsed 0, for example from a blank table row where Atoi finds no digits, or any number above 8, points to no element. The tests show that such a line currently gets something written to Console.Error mentioning the 9. I want these lines skipped silently.

I will put the same 1-to-8 range check on tHold1 in front of both assignments. I am not clamping the value, because that would route a signal to a wrong but real output. In the table loop, only the assignment is conditional, so the propagation step after it and the rest of the loop still run for the next row. The tests should send output 9 and 0, then output 8, and check that stderr stays empty and output 8 gets 1. They should also put a blank row and a "9 1" row into the table and check that rows before and after those still land.